Several test classes that start the cloud server on port 0 repeat the same long service-lookup chain to find the address it actually bound to. I want that lookup in one shared place so each test simply asks for the started server's address.

Right now ScreenSignInTests builds CloudServerApp with "http://127.0.0.1:0" and calls StartAsync. It then resolves IServer, reads IServerAddressesFeature, takes the first address, wraps it in a Uri, and uses url.Port to build WebBasicCoreDomain. CloudSignInTests, CloudApiTests, ScreenBackupTests and ScreenSarahTests repeat the same chain. ScreenSarahTests even spells out the full namespaces twice. Every copy except ScreenSarahTests also needs the two Hosting.Server usings.

I'll put a small helper that takes a WebApplication into the existing Loopback static class, which already holds FreePort. The tests reach it through "using static Wrap.Tests.Loopback". This file probably already has that import, but I still need to check. ScreenBackupTests needs it added. An extension method on WebApplication would also work, but Loopback is already where test networking helpers live. The helper keeps the exact semantics: the null-forgiving operator on the feature, and First(), which throws if there is no address. That means it is only valid after StartAsync. Behaviour doesn't change, so the existing sign-in tests still passing is the check.